The settings search in the parameter dialog container breaks when a parameter appears only on a page the device hides. The search should just find nothing for that parameter, and the next keystroke's search should still run normally instead of failing.

Both the search code and the clear-results code walk `this.names` and look up each page with `GetComboTreeNode(this.comboTree.Nodes, key)`. They then set `FontStyle` on whatever comes back. The parameter map file can list a page such as one whose description reports `IsAvailable` false. No combo tree node exists for that page, so the lookup returns null and dereferencing it probably throws. That kills the current search, and the clearing pass hits the same null on the next keystroke. In the search loop `result = true` is also set before the lookup, so a hidden page alone would count as a hit.

I'll skip any entry whose node is null in both loops. I'll move `result = true` after the check so only visible pages count as found. Skipping beats filtering `this.names` up front because availability can depend on the device. The test should map a parameter only to a hidden page, type two successive search texts, and check that no exception occurs and nothing is reported as found.